When a test answers a modal dialog through the dialog driver and the answer does not close it (for example, a check inside the answer fails), the dialog stays open and the whole test run hangs. Such a dialog should be recorded as an error and closed after a reasonable wait. The run must then carry on and report the failure instead of blocking forever.

Today the timer tick walks the open forms and skips any that are invisible, not modal, or already in the `_answered` set. Once a dialog has been handed to its answer action it is never looked at again. If that action throws, or finishes without closing the form, the modal loop never returns and the test blocks forever. Nothing is added to `Errors`, so there is nothing to report. `_unanswered` already keeps a `DateTime` per form, probably to time out dialogs that have no answer. I'll give answered forms the same treatment: `_answered` becomes a `Dictionary<Form, DateTime>` holding the time the answer was dispatched.

On each tick, an answered form still visible and modal after 20 seconds gets an `InvalidOperationException` naming its type, and the driver closes it. The timestamp is set to `DateTime.MaxValue` before the close, so if `Close` doesn't take (a `FormClosing` handler cancelling it, say), later ticks won't add the same error again. 20 seconds is generous: answers that open nested dialogs take time, and a lower bound would produce false failures. A test should show that an answer which leaves the dialog open ends up with exactly one entry in `Errors`, and that the modal call returns.